Several internal members carry names that have nothing to do with what they do. The font decoder's byte-to-glyph method is called PrintServer, and its encoding property is called SplitPage. These names mislead anyone reading the text-extraction code. They should describe the member's real job, so the code can be followed and maintained.

This file runs text extraction. On each text operation it looks up the FontTextDecoder for the current font dictionary. It then calls PrintServer on that decoder to turn the string bytes into PdfTextGlyph entries. When no metrics are cached yet for the font dictionary it also reads SplitPage to hand the font's PdfEncoding to PdfFontMetrics.ToggleDrive. Inside the decoder, PrintServer decodes a byte sequence into glyphs, and SplitPage just returns the stored encoding. Neither name says this. I am renaming them to Decode and FontEncoding. The same unclear names turn up on unrelated classes, such as the Exif reader, the rendition wrapper and the byte reader, where they mean different things, so those get their own descriptive names too.

The behaviour stays the same; only the names change. I leave ToggleDrive alone here because it is a separate member, and its name probably needs a look later. Every caller of the decoder has to change with it, including the second decoding path in another file. A normal build should catch any caller I miss. The existing text-extraction tests should pass unchanged, and that is what confirms the rename kept the behaviour.